In the Motor class, the two joystick_enable methods use locals named b1, b2 and b3. These names say nothing about what each one checks: whether the joystick is present, whether the joystick type is continuous, or whether the requested state differs from the current one. The locals should be renamed so the conditions read plainly. The behaviour and the command that is sent must stay exactly as they are.

Both overloads of joystick_enable read MachinePar.Instance.IsJoystickOn into b1 and test whether par.joystick_type equals 2 (the continuous type, per the existing comment) into b2. The overload that takes IsEnable also sets b3 to Module1.g_joystick_enable != IsEnable. A 'G' command is built and sent only when all the relevant flags are true. The comment above b3 already explains the toggle semantics, but the condition itself reads as "b1 && b2 && b3", so a reader has to look back up to learn what is being tested. I'll rename the locals to joystickOn, continuous and stateDiffers so the if statement describes itself. The conditions, the Chinese comments and the explanatory comment all stay as they are.

I'm keeping the locals instead of inlining the expressions into the if. Named booleans give the comment something to point at, and they keep the two overloads parallel. This is purely a rename, so nothing in the send path or in g_joystick_enable handling changes. The comment still notes that nothing updates g_joystick_enable, and that stays true. No new test is strictly needed. Any existing check that the command is sent only for joystick_type 2 with the joystick on, and, in the IsEnable overload, only when the requested state differs, should still pass unchanged.